The tests for the extension games on the disc are only an exploratory scratch run for now. That run logs object positions and raycasts for the shelf and gallery scenes and asserts nothing. The planets and cards games are not played at all. A broken extension game would go unnoticed. Each extension game should get a real test that plays one subtask correctly and incorrectly. Each test should check the spoken feedback, the changed skill, the saved stats, the return to the user's checkpoint and the absence of exceptions, so regressions in these paid scenes are caught.

Today the test class starts a disc scene by waiting, raising the purchase of the whole content and loading the scene with App.LoadScene. The only test is the Scratch theory over shelf_diff, shelf_same and gallery_order. It touches or drags a few things, dumps object lists, writes diagnostic lines through ITestOutputHelper, prints the play text and some skill values, and never asserts. PlaceOrder and LinkCards describe how to solve planets_order and the card scenes, but Scratch never calls them. These tests prove nothing, and the debugging output is leftover noise. I want one theory per game, each run right and wrong, built on a shared ending check.

For that check to mean anything, the play needs a known user. Start will create a User, put it first in UserManager.SUsers and make it CurrentUser before the purchase call. Then GetSkill reads a skill we control, and the stats land under the play's DataPath. I will also let Start set one skill beforehand through optional parameters, for later cases that need a starting level. Leaving the hub for a disc item takes the play off the storyline. So Start sets SceneManager.IsStorylineRun to false before loading the scene. Otherwise the end of a job would probably follow the storyline instead of returning to the checkpoint.

The shared ending, AssertEnd, waits and then looks only at the play text after the last "scene: " line for the game's scene, so earlier clips cannot satisfy it. It asserts the feedback clip, the skill value under the subtask's key, the task name in the spatialOrientation stats file, and that the last scene line is the one SceneManager.SceneLoadName gives for the user's ReachedPlayScene. It also asserts that no "exception:" appears anywhere in the text. The Bell click becomes a tiny helper, and the ITestOutputHelper constructor goes away along with Xunit.Abstractions.

Each game has its own notion of a wrong answer. Planets order drops each object on the next orbit's asteroid (i % count + 1). Planets concept is the equal subtask: two objects on green against the rest on orange succeeds, three does not. The cards wrong answer shifts to the next right slot. Its feedback is Games_Solution_ItShouldBeLikeThis rather than Negative, and pair and opposite scenes differ in left count (3 versus 1).

The shelves need care. shelf_diff is right when the blue teddy is touched and wrong on a plain teddy. shelf_same may or may not contain a differing toy. I check for teddyBlue(Clone) and then either touch a teddy and ring the Bell, or only ring the Bell, so the answer matches pRight. The wrong-case clip depends on which mistake was made. The gallery wrong order keeps photo 2 in place and swaps 0 and 1. The game would otherwise play the solution animation first, so I set Preferences.INSTANCE.showSolution to pRight and the wrong run ends at once.

Dispose still creates a new Play so the store is unpaid for later tests. The tests should pin down exact clip names, skill 1 on success and 0 on failure, the task names OrderPlanetsTask, ConceptPlanetsTask, PairCardsTask, OppositeCardsTask, SameShelfTask, DiffShelfTask and OrderGalleryTask, and the checkpoint return. The wait lengths are guesses that may need tuning.